When a component doesn't fit in its area, the layout code tries to log a caution to the database. If no data-access object is available, it crashes instead of finishing the layout. Separately, a spacing counter carries a stale value past the loop that fills it. The layout should complete cleanly in both cases.

In the fit check, when a component in a section doesn't fit its area, the code sets _reportDetails.HasCautions and then calls dao.LogComponentErrToDB unconditionally. When the helper runs without a database object, dao is probably null, and that call throws. I'll guard the call with a null check. The caution flag stays set either way, so the report still marks the problem even when nothing reaches the database. I don't want to make up a dao or throw a clearer exception, because the layout itself is fine; only the logging is optional. A test should run a layout where a component doesn't fit, with dao null, and check that no exception escapes and that HasCautions is true.

Earlier, after the loop that steps j through the items and builds sbsCount, I reset sbsCount to -1 before the variable-spacing step. That keeps a leftover count from being read as a real one later. I still need to check what reads sbsCount after this point to confirm that -1 is treated as "no value."